Two message-id constants in the DirSync common code, the DirSync error id and the upload-info error id in `TestRunWS`, are bare numbers cast to `MessageId`. Readers cannot tell what they mean. Give them readable names, but keep the logged ids exactly as they are, because existing log filters and monitoring depend on those numbers.

Right now `DirSyncErrorMessageId` is `(MessageId)8393` and `TestRunWS.UploadInfoErrorMessageId` is `(MessageId)8192`. They work, but nothing tells a reader what 8393 or 8192 stand for. A search for either enum member also misses these casts. This is the same kind of cleanup I'm doing elsewhere: the service's custom command numbers become `DirSyncServiceCommand` members, and terse locals like `ss`, `c` and `dn` get descriptive names. I'll point the constants at named `MessageId` members, `DirSyncError` and `DirSyncBase`. Keeping the constants, rather than inlining the enum member at every call site, means each place that logs still uses the local name it already uses.

The main risk is changing a value without noticing. If `MessageId` probably lacks these members today, I need to add them to the enum with exactly 8393 and 8192. If members with those names already exist, I have to check that their values match. A small test should check that `(int)MessageId.DirSyncError` is 8393 and `(int)MessageId.DirSyncBase` is 8192, so the emitted ids cannot drift.